Several static float fields in Module1 compute a doubled or tripled value from a source field, and their initialisers carry explicit widening casts of the float source to double. The C# compiler already performs that widening, so the casts are noise. They make the declarations harder to read and harder to keep consistent. The initialisers should read plainly and still produce exactly the same values.

Each of the paired declarations follows the same pattern. DoubledValue, TripledValue, TripledLevelTwo, TripledLevelThree, DoubledFactorB, TripledFactorC and DoubledFactorD are each initialised as a float cast of 2.0 or 3.0 times its source field, and that source is first cast to double. Because the literal is a double, C# already promotes the float operand implicitly, so the inner (double) cast changes nothing. The multiplication stays in double precision and the outer (float) cast still narrows the result. I drop only the inner cast and keep the outer one. The outer cast is required, because assigning a double to a float does not compile without it.

The lines above these, entScale, TripleScaleA and TripleScaleB, already use the unadorned form, so the group ends up uniform. The matching refresh methods in the other partial file, RefreshDoubledValue, RefreshTripledValue, RefreshTripledLevelTwo and RefreshTripledLevelThree, carry the same redundant cast and should be cleaned together, so initialiser and refresh cannot drift apart in how they read. RefreshEpsilon and other spots in that file have similar redundant casts and fit the same cleanup. None of this touches semantics: the arithmetic is unchanged, and with the sources at 1f the initial values stay 2 and 3. A test only needs to check that each derived field equals the outer float cast of the multiplier times its source, both at start-up and after changing the source and calling the matching refresh method.